Across the Elnera app there are leftover locals that serve no purpose. Caught exceptions get copied into variables nobody reads, and values are aliased into temporaries before use. They produce unused-variable warnings and clutter the download and delete logic. Remove them without changing behaviour.

In this file the download error handler catches `Exception ex` only to copy `ex.Message` into `strMsg`, which nothing reads. The handler then sets `DownloadStatus`, `IsDownloading` and `IsDeleting` regardless. I can catch a bare `Exception` and leave that status handling as it is. In the delete path, after the user confirms with "YES", the code copies `ISBN`, `Title` and `VendorKey` into `_isbn`, `_title` and `_vendorKey`. Only `_title` is used. Since nothing between the copy and its use reassigns `Title`, reading the property directly in the `IsPlainFileName` check and the `DeleteEncryptedEBook` call gives the same result.

The same cleanup applies to the other files. Those include the login view model's social-login handlers, the download manager wrapper, the decrypt helper and the web view renderer. There I drop unused exception messages, collapse throwaway `new User()` and `new List<UserDevices>()` initialisers, and rename vague locals like `bjt` and `ret`. Behaviour should stay identical, so the tests that matter are the existing ones. Deleting a book should still call `DeleteAllEpubs` and delete the encrypted file for plain titles. A failed download should still show the same retry message.